When the editor is started with both a theme name and an accent colour, it reads them but never applies them, so the window always keeps its default look. The style should be applied when both are given. If either name is unknown, it should be logged and the default kept. Also, each generated parameter editor should show its label so users can tell fields apart.

Right now, when both accentColor and themeName are non-blank, the try block just copies args[3] and args[4] into local strings and does nothing with them. It also reads args again instead of using the validated variables. The fix is to resolve the names through ThemeManager.GetAppTheme and GetAccent and apply them with ChangeAppStyle on Application.Current. I'm using the already-checked themeName and accentColor instead of the raw args, so indexing and the blank check stay consistent. The existing catch is meant to handle a failure, which probably includes an unknown name: it should log and leave the default style. I still need to check what the lookups return for an unknown name, because a null result might only fail inside ChangeAppStyle, or might not fail at all.

In the control-building loop, each ctrl is added straight to panel, so its controlLabel is never visible. Wrapping it in a GroupBox with controlLabel as the Header shows the label without changing each editor's XAML. The ctrl itself still goes into uiXML, so saving is unaffected. Tests should cover: a valid theme and accent actually change the style; an unknown name is logged without crashing; and each editor appears under a header with its label.